The spine creature's movement and body ripple look wrong. Spine points do not steer smoothly toward their targets, because their heading never carries over from frame to frame. The width oscillation also seems to apply at half resolution along the body. Both should be fixed so the body moves and ripples naturally.

In the spine update loop, each point's Velocity is lerped 0.1 toward the target offset and then normalized into newVelocity. That result moves Position, but it is never written back to SpinePoints[i].Velocity. So every frame starts from the same stale velocity, and the lerp never builds up into a gradual turn. The point just takes a fixed small step off its old heading. The fix is to store newVelocity back into SpinePoints[i].Velocity before advancing Position. Since it is normalized first, speed stays governed by _spineSpeed.

In the outline builder, the oscillation lookup uses _oscillationValues[c / 2]. Neighbouring segments therefore share a value and only the first half of the array is used. Indexing by c gives each spine point its own phase. This assumes _oscillationValues has at least as many entries as SpinePoints. That needs a check where the array is allocated and filled, and resizing it is probably part of the related work. A test should confirm that velocity persists across updates and that no index goes out of range for the last spine point.